The network client and every server request class still carry the old "Slingo" product name in their type names: the shared request base class, the request interface, and the request-type enum. The game now ships under a different name, and the old name scattered through the networking code confuses new contributors and makes the code look borrowed. Rename these types to the current product name everywhere they are declared or used, without changing how requests behave. Server endpoint paths, request-type values, retry rules and the offline operation queue must stay exactly as they are.

Right now the network client in com.pellano.network is built around AbstractSlingoGameRequest. The two queues, requests and operations, are lists of it. Send, Post and the Resume batch all take it or copy it. Receive takes the ISlingoGameRequest interface and hands it to the RequestHandlerMiniJson. Every public entry point, including GetActiveChallenge, GetChallengeLeaderboard, GetChallengeResult, ChallengeStart, ChallengeCoins and ChallengeEnd, declares its success and fail callbacks as Action<AbstractSlingoGameRequest, Dictionary<string, object>> and Action<AbstractSlingoGameRequest>. Each concrete request, such as GameConfigRequest, FriendDataRequest, GiftsRequest, FetchPlayerDataRequest, PlayerAdStatusRequest, StoreListRequest and InitiateRequest, derives from that base class and overrides GetRequestType to return a SlingoRequestType member.

The need is purely about naming. These three types carry a product name the game no longer uses, and that name appears in every request signature and every callback a caller writes. I am renaming them to AbstractElreviaGameRequest, IElreviaGameRequest and ElreviaRequestType, and updating every reference.

I could do less. A using alias in each file, or keeping the old base class as an empty subclass of a new one, would make the new name compile with fewer edits. Both would leave two names for one concept. The alias also does nothing for the enum, which callers compare against. A subclass shim would make callback types awkward, because Action<Base> and Action<Derived> are different types in a signature. A straight rename across the project keeps a single name and avoids mixed signatures. It is a larger edit, but it is mechanical and the compiler catches anything I miss.

Some things must not change with the rename. The server paths inside the request constructors, such as "slingo/game/service/game-config.json", "slingo/session/initiate.json" and "slingo/game/service/store/list.json", are server routes, not type names, so they stay untouched. The enum member names, for example GAME_CONFIG, FRIEND_DATA, GIFT, INITIATE and STORE_LIST, also stay; only the enum type is renamed. Any code that switches on the request type keeps working once its references are updated. The namespace com.pellano.network is unrelated and stays. The IsDisposable and IsDisposableAfterRetry settings drive how many tries Post makes, and I leave them alone. InitiateRequest is marked Serializable, so I still need to check whether anything persists requests with type information. A renamed base class could break reading old saved data, although that is probably not the case.

Beyond this client file, every request subclass, the interface and the enum declarations, RequestHandlerMiniJson, and every caller that writes callback lambdas with explicit parameter types all have to move together. Other request files are in scope as well. Lambdas with inferred parameter types, like the (r, json) wrappers in ChallengeStart and ChallengeEnd, need no edit. I will search the whole project for "SlingoGameRequest" and "SlingoRequestType", including editor scripts and reflection-based lookups that use string names, since the compiler will not flag those.

For testing, the first bar is that the project compiles with no remaining references to the old names. Beyond that, a test should check that each request still reports the same request-type member and the same path as before. It should also check that Send still routes an operation to the operations list when the experimental queue is enabled or the client is offline, and that Resume still builds its "operations" payload from the batch in order. These checks show the rename changed names only, not behaviour.